When a pivot table is reopened, its row heights and column widths do not stay at the sizes saved with it. Users want a per-table setting, one for rows and one for columns, to keep those saved sizes. Older saved tables should keep behaving as they do now.

The OLAP pivot class keeps its configuration in the PivotProperties collection and exposes it through typed properties. There is nothing today that records whether saved row heights or column widths should be kept, so nothing can honour that choice. I'll add two Boolean properties, KeepRowSizes and KeepColumnSizes. They follow the existing pattern: the getter reads from PivotProperties.Item and the setter stores the value through SetProperty with GetType(Boolean). This way the setting is saved with the table, as other settings probably are, and needs no separate field.

The main edge case is a table saved before these flags existed. Its item, or the item's Value, will be Nothing. The getter has to short-circuit to False in that case rather than call CBool on Nothing, so a missing flag means sizes are not kept. The code that applies RowHeight and ColumnWidth still needs a look so it checks these flags.

Tests should cover three things: a fresh table returns False for both flags, a True value survives a save and reload, and the two flags are independent of each other.